This code still uses card value types and a File card type that the enums it depends on probably no longer have, so it likely fails to build. Shortcut lookups should also accept publications, since that is what shortcuts can point to.

When the lookup runs with an empty or null cardTypes, it fills the list from DocumentObject.GetCardTypes(false) and appends the File card type, because the comment says shortcuts may point to files. The list then comes back through the ref parameter and is reused for every id in the batch. ConvertToBaseFolder creates its CardValueManagement with CardValueType.Value. Code elsewhere is moving every CardValueManagement.Create call (Current, Id, System, Lng, and others) onto CardValueType.Other, so the old members are probably gone. The shortcut target is really CardTypeElement.CTPUBLICATION, so I swap File for it and update the comment to match.

I keep the existing pattern of filling the list once and passing it by ref. The added type still goes in only when the list is null or empty, so a caller's non-empty list is left alone. A test should resolve a shortcut id that points to a publication in a batch of several ids. Another should check that ConvertToBaseFolder still returns BaseFolder.Data when the name matches the base folder card's value.